Checking a comment entry can crash with a null reference when the form cannot produce a line. The check should not throw in that case. Any errors already collected should still be reported, in silent mode through the return value and otherwise in the dialog.

The comment check builds an AvaError, calls SaveForm(ae) to get an MbLine, and immediately calls mbl.IsEmpty(). SaveForm probably returns null when the input cannot be turned into a line, most likely after it has already logged a problem into ae. In that case the dereference throws, so the user never sees the collected errors. Silent callers also get an exception instead of the boolean from ae.IsSuccessful(false).

The smallest fix is to guard the emptiness check with a null test and let the existing reporting path run unchanged. I'd rather not add a separate early return, because that would duplicate the silent/dialog branch. Whether SaveForm always records an error before returning null still needs a look. If it doesn't, a null line would pass as successful. A test should cover a null result in both silent and non-silent mode, and check that an empty non-null line still reports "Kommentar ist leer!".